When a scanned product is given the slot of a product chosen in the selection dialog, it ends up with no slot at all instead of the chosen one. Also, a combined "not selected or not executing" state is true while work is running instead of when it is idle. Both should behave as their descriptions say.

In the slot-reassignment flow, after the dialog closes with `Cleaned` set and a `ProdutoModelSelected`, the code first walks the matching items and sets `Endereco = null` on them. For `Tipo == 1` these are items in `Itens` with the same `Codigo`, and there is a similar loop in the other branch. Only after that does it read `ProdutoModelSelected.Endereco` into `retorno`. The selected product is probably one of the items being cleared, or the same instance, so by then its address is already null and the scanned product gets nothing. The fix is to capture `retorno` before either clearing loop runs and leave the loops as they are. I also update the comment so it states that order. A test should pick a product that has a slot, confirm the dialog, and check that `retorno` equals the original slot while the matching items end up with no slot.

Separately, the getter that returns `NotSelected || Executing` sits next to `ChangeNotSelectedOrNotExecuting`, so it is probably meant to be "not selected or not executing". It should use `NotExecuting` rather than `Executing`. Whatever binds to that property, likely something's enabled state, still needs a look to confirm the inverted meaning is what it expects.